Several small accessor methods in this file store a value in a throwaway local and then return it on the next statement. The temporaries add noise without meaning. They should return the expression directly, with behaviour unchanged, so the code reads more cleanly. Companion files get the same cleanup.

`getSheetTypeNode` runs an XPath query, `//SHEET-TYPES//SHEET[@name ="..."]`, stores the result in `sheetTypeNode` and returns it. `getSheetViewPort` reads the `viewPanel` attribute and converts it with `Conversion.Val` and `Math.Round`. It casts the result to int and parks that in `result` before returning it. Neither local is used for anything else, so both can go and each method can return its expression directly. I keep `viewPort` in `getSheetViewPort`, because it names the attribute value and keeps the line readable.

Behaviour must not change. A missing sheet type still makes `getSheetTypeNode` return null, and `getSheetViewPort` still throws when it dereferences that null. A missing `viewPanel` attribute still throws. A sheet name containing a double quote still breaks the XPath. This is a pure refactor, so the existing callers need nothing new. A test would only pin down that a known sheet type's viewPanel still rounds to the same integer and that an unknown type still yields null.